The DorvatiaA2L product module no longer builds against the A2L and mapping libraries it references. Its product-config loading uses a leloc identifier and an argument that those libraries do not offer. It must compile again and load the config, with or without a leloc file.

Right now the loader calls GetLelocStream with URI_LELOC and passes modbusDocumentResources as a named argument to both A2LProductConfig.GetProductConfig overloads. The reader overload is the one that takes productHashId. Against the referenced libraries, neither overload accepts that parameter, and the leloc lookup should use the library's own leloc file name constant. I will drop the named argument and use Ixnemex.DorvatiaA2L.Constants.LELOC_FILE_NAME, fully qualified. Ixnemex.Best.DorvatiaA2L probably has its own Constants class, and a short name could bind to the wrong one.

The null-stream path stays the same. using skips Dispose on null, and the else branch builds the config without the loaded file or a hash. After this, modbusDocumentResources is probably unused, so I need to check whether it should go. Several other files need the same kind of fix for namespace and enum differences. A test should load a product config both with a leloc file present and with none, and confirm a config comes back in each case.